The newcomer guide component subscribes to several static touch and guide-animation events whenever it is enabled, but only some are ever detached. Toggling the object, or destroying it, leaves stale or duplicate handlers on static events, so callbacks fire repeatedly or on dead objects. Every handler attached on enable should be detached when the component goes inactive.

Right now OnEnable adds JoyMove to EasyTouch.On_Swipe, StoryPlay to PLOT_EVENT, End_PlayAnimation to END_PLAYANIMATION, and probably the FirstStoryPlayOver, Enter_Anaimation and End_Eevent handlers to the other NewcomerGuideAnimation events, then registers Lua events. According to the comment there, only OnDestroy cleans up, and it removes just PLOT_EVENT and On_Swipe. Because these events are static, every disable/enable cycle stacks another copy of each handler, and the ones OnDestroy never touches keep a reference to a destroyed component after the guide goes away.

I'll mirror the subscriptions in OnDisable rather than extending OnDestroy, since OnEnable is where they are attached, and the Unity pairing of enable/disable balances them on every toggle. OnDisable also runs before destruction, so destroyed objects are covered too. I'll leave OnDestroy's removals alone; removing a delegate that is no longer attached is a no-op in C#. I'll fix the comment to match. Whether the Lua event registration also needs undoing on disable still needs a look. A test should toggle the component twice, fire each event and check each handler runs once, then destroy it and check none run.